Two test classes each keep their own copy of the code that starts the saved player past the tutorial. One copies the PlayerPrefs file and sets the stage. The other rewrites the JSON. The shared saved-player start should offer the finished-tutorial launch once, so the summon and hero-upgrade tests use one definition.

Today SavedPlayer.Launch copies the saved PlayerPrefs and backend files, runs beforeLaunch once the backend is up, launches, and asserts the main menu. SummonTests has LaunchPastTheTutorial, which edits the TutorialStage entry in the JSON before launching. The hero-upgrade tests have a private Launch(stage), which copies the files, calls PlayerPrefs.SetString, and launches without checking the screen. The directory walk and file copying are duplicated three times. I'll add a finished variant to SavedPlayer that passes a beforeLaunch setting TutorialStage to "Finished". That reuses the existing hook, so no file editing is needed, and I'll note on beforeLaunch that it may change the copy's PlayerPrefs.

Launch(stage) is also used with "FirstDungeon", which starts on the party screen. That caller will use plain SavedPlayer.Launch, which starts on the main menu. ToInventory then needs to go through the map first, probably via MapTests.ToReinforcements. The tests should still show summon and evolve opening only after the finished launch.